Several process-hosting services, including the port forwarding service, each repeat the same wiring that logs every state change and error line with a "[facility]" prefix. The behaviour should live in one shared place, so every helper logs the same way and future services don't copy it again.

Right now the PortForwardingService constructor subscribes to WhenAnyValue on ProcessState and to Errors. It logs state at Information and errors at Error under m_eventId, prefixed with the facility name, and adds both subscriptions to the disposables. At least two other services in the Bridge namespace have the same block almost word for word. Since they all derive from ProcessHost and ProcessHost already owns ProcessState, Errors and m_logger, the natural home is a protected helper on ProcessHost that takes the EventId and facility name. It sits next to the existing ReportFailures, which follows the same pattern.

The Output subscription stays in each service. What it does with output differs per service, for example ReadLinkState, so it doesn't belong in the shared helper. One thing to check: the helper logs through ProcessHost's m_logger, not the logger passed to the constructor. These should be the same instance, but I still need to confirm that. A test should show that state changes log at Information and error lines at Error with the prefix and event id, and that disposing the service ends the subscriptions.